The asynchronous download and upload calls pick their transfer mode with bare numbers (2 through 6). Nobody reading the code can tell what each number means. The same number even means different things for downloads and uploads. Every caller should state its mode by a readable name, and each call must keep sending exactly the value it sends today.

There is also a possible bug. The store-list version conversion asks for its output folder using a run-mode value where a folder-type value is expected. It should ask for the system layouts folder explicitly.

In this file, every batch transfer gets its mode as an integer literal. Address-record downloads use AsyncDownloadFile with 4 and uploads use AsyncUploadFile with 2. Layout uploads use 3 and layout downloads use 5. Store-file downloads use 6, and plain binary downloads use 3. The literals overlap in a confusing way. A 3 means a plain binary download but a layout upload, and a 2 means an address-record upload while, elsewhere in the project, a download with 2 fetches the group lists. Anyone adding a new caller has to reverse-engineer these numbers from AsyncDownloadFile or AsyncUploadFile, and copying the wrong one from a nearby upload or download call is easy.

The other case is the store-list conversion after the store files are downloaded. FgcXmlAnalyzer.ConvertOldVersionStoreList gets its destination from FGCFgwDirectoryUtil.GetFgwSpecialFolder, and the argument passed there is RUNMODE_LAYOUT_UPDATE. That name describes a run mode, not a folder type. The first GetFgwSpecialFolder call on the same line passes a folder-type number (E_FOLDER_THUMBNAIL_STORE), so the second one probably should too. The intended folder is the system layouts folder, so I will pass FGCCommonProductInfo.FGWCOMMON_SYSTEM_LAYOUTS. I cannot assume the two values are equal, so this may change which folder is used. I will treat it as a fix in its own right and check what GetFgwSpecialFolder actually resolves for each value.

For the modes, I will use named integer constants with separate names for download and upload modes, so the overlapping numbers can no longer be mixed up. An enum would be tidier. But AsyncDownloadFile and AsyncUploadFile take an int, and callers in several other files use the same literals. Changing the parameter type would touch every one of those signatures and callers in one go. Constants keep the signatures as they are and make the call sites readable, which is the goal. The unqualified names suggest the constants probably belong next to the transfer helpers, where all callers in the class can see them. I still need to confirm where they are declared. The upload names spell "UPOLOADDMODE", which is unclear as a spelling. I will use them exactly as declared rather than rename them here.

The main edge case is value drift. Each constant must equal the literal it replaces: address-record download 4, layout download 5, store file 6, binary download 3, address-record upload 2, layout upload 3. One wrong value would silently send files through the wrong transfer path. I also will not touch the surrounding control flow. Some batches return early on a non-success code and others discard the result; that stays as it is, because this work is about naming, not behaviour.

The same substitution has to happen in the other files that call these helpers with literals: group-list downloads, binary and address-record downloads in the sync code, and so on. Otherwise the project ends up half-named. Nearby magic numbers of the same kind can follow in the same pass. These include the net-print API id, the 2 MB file-size limit, and the bare 103 and 106 return codes. Each should be replaced by a constant of exactly the same value.

A test should pin down that each transfer call site passes the same integer mode as before, ideally by capturing the argument given to AsyncDownloadFile or AsyncUploadFile for each path. It should also check that the store-list conversion writes into the folder GetFgwSpecialFolder returns for the system layouts type, not the one it returned for the run-mode value.